Two test classes each carry their own loop that steps the engine frame by frame and reads player one's camera shake offset: WeaponTests through a private MostShake helper, RideTests inline. The duplicated loop should live in one place in the shared test helpers, usable by any test that needs to measure how the player's camera shakes over a run of frames.

Today WeaponTests has a private MostShake(frames). It calls Engine.Frame() each frame, reads currentShakeOffset.magnitude from the CameraShakeScriptNoCoroutines on Play.Player().myCamera, and keeps only the running maximum. RideTests repeats the same loop inline but stores every frame's magnitude in a float array. It needs the whole series, because it checks that the shake dies down a few frames after the peak, not just how big the peak is. So a shared helper that returns only the maximum would not serve RideTests.

I'll add a helper to Play that returns the per-frame array, since Play already owns Player() and both test classes use it. WeaponTests then takes .Max() on the result. It presumably already imports System.Linq, as RideTests does, but I need to confirm that. The helper fetches the shake component each frame, as MostShake did, rather than caching it once as RideTests did. That matters if the camera or its component changes mid-run. It runs exactly the requested number of frames, so the existing timing comments about fuse frames still hold. The behavioural tests themselves must stay as they are: the far/near bomb comparison and the 0.05–0.0701 hit shake range should pass unchanged.